The shared library and its namespaces are being renamed from miniDBACommon to priteZaCommon, along with the base user control and the app-level service connection members. The health checks view in quateRo still refers to the old names in its usings, its base class and its casts of the active grid item to the SQL HealthCheck DTO, so it will not build against the renamed library. Bring the view in line with the new names without changing what it does. While there, drop using directives that are no longer needed, so the project compiles cleanly again.

Right now the HealthChecks code-behind imports miniDBACommon.Util, miniDBACommon.Vm and miniDBACommon.Vm.Azure. It derives from miniDBAUserControl, and its _vm field is typed miniDBACommon.Vm.HealthCheckBaseVM. Wherever it touches a grid row it casts to the fully qualified miniDBACommon.DTO.Sql.HealthCheck: when updating the sample text boxes, colouring rows in OnLoadingRow, the double-click path to EditCustom_Click, the right-click handler pulling DataContext off a TextBlock, Rectangle or Border, UpdateUiForCustom, and passing the active item into SetExistingHealthCheck on the custom health check window. The common library is being renamed to priteZaCommon, so every one of those references breaks at once.

The work is mechanical but touches a lot of places. I'll replace the namespace prefix in the usings, in the field declarations, in _rightClickEventHealthCheck, and in each explicit cast. The base class becomes priteZaUserControl. That implies the XAML root element for HealthChecks has to name the same base type and namespace mapping, or the partial class declarations will conflict. That needs a check rather than an assumption.

I'm keeping the fully qualified DTO names rather than adding a using for priteZaCommon.DTO.Sql. It's tempting to shorten the casts, but the file also has quateRo.ViewModel.Sql and Infragistics grid namespaces in scope, and a bare HealthCheck could become ambiguous or silently bind to the wrong type. A straight prefix swap keeps each cast meaning exactly what it meant before and keeps the change easy to review.

There's also an unused import to clear: quateRo.ViewModel.AzureSql. The other files in this rename are dropping similar stale usings, such as ViewModel.SqlServer, ViewModel.monitor and View.Utility. That suggests some quateRo namespaces no longer exist, in which case leaving the using in would be a compile error, not just noise. I'll drop it here and make sure nothing in the file needs a type from it. The Azure view-model usage should come through priteZaCommon.Vm.Azure instead.

For edge cases, behaviour has to stay identical. The right-click handler still leaves hc null when the original source is none of TextBlock, Rectangle or Border. OnLoadingRow still dereferences hc.Result without a null check. The feature-use strings like "SvrHealthChkClik:" and "HealthChkRightClickGrd" stay as they are. I'm not touching any of that logic. Elsewhere the App members IsConnectedToMiniDbaService and MiniDbaServerProxy become IsConnectedToPriteZaService and PriteZaServerProxy. This file may reference them in regions I haven't gone over, so I'll search the whole file for "MiniDba" and "miniDBA" before finishing. I'll do the same for any XAML xmlns that still points at the old assembly name.

For verification, the main check is that the project builds with no leftover old-namespace references. After that, a quick manual pass on the health checks view: select a row and confirm the sample boxes fill in, confirm "High" rows still get the yellow background, right-click a cell to set the active item, and open edit on a custom check to confirm SetExistingHealthCheck still gets a correctly typed DTO. Any automated test would mostly pin down that the active-item cast to priteZaCommon.DTO.Sql.HealthCheck succeeds for the items the grid is bound to.